Entries written to Core_BatchProcessing.BatchProcessingLog should record who added them and when, so that batch failures and exceptions can be traced to a user and a time. The existing test checks only the logged object names and messages, so it would not catch these columns being missing or wrong.

The process log test already reads the logged rows back and checks ObjectName and the "Rate missing" error message. It never looks at the audit columns ADDBY and ADDDTTM of the underlying BatchProcessingLog row. The code that writes these log rows probably leaves those columns empty or to defaults. The writer needs a look to confirm this, and it probably needs fixing so both columns are stamped when the entry is saved.

To pin this down, I query the first row by its BatchProcessingLogKey and let the database do the comparison. ADDBY must equal current_user, and ADDDTTM must be later than localtimestamp minus one minute. Keeping the time check on the server avoids drift between the application clock and the database clock. The one-minute window is wide enough for a slow run and narrow enough to fail on a null or stale value. A null on either side makes the expression not true, so the check against the string "True" also fails when a column was never set. I check only the first row, assuming all rows come from the same writer. The paging assertions that follow stay as they are.